Several test classes each carry their own copy of the same touch sequences for entering a level from the main menu and for going back home from a level. PlayTests has private Start and Home helpers, ActionTests has its own Level and Again, and MenuInGameTests spells the steps out inline. The copies have already drifted in small ways, for example one path to the menu skips the splash wait. When the menu flow changes, every copy has to be found and edited. The goal is one shared way to do each sequence, so that all the tests drive the UI the same way.

In PlayTests, Start(string mode) taps Play, then the given mode button, then Card1/Play. It waits 1.2 seconds and taps Ok unless the mode is "FreeMode". Home taps Menu and Home and waits 6.1 seconds. ActionTests has a Level(bool career) that does the same, picking CareerMode or FreeMode and tapping "1" in career. The Play helper class repeats the sequence again in its career-level helper, which taps the level number, and in its free-mode helper. MenuInGameTests has a CareerLevelOne that waits 6.1 seconds and then repeats the career taps. One test there taps Menu and Home and relies on CareerLevelOne for the wait.

The core problem is duplication. Each copy differs slightly: PlayTests uses a mode string and skips Ok by comparing it to "FreeMode", ActionTests uses a bool, and the career helper takes a level number. I'll put a public Level(bool career, int level = 1) and a public Home() on the static Play class, since every test class already goes through Play for Menu, Get, Find and Clean. The bool with a default level of 1 covers every caller. The career-level helper passes its number, and everyone else starts at level 1 with the first dog. I'm not keeping the string parameter, because "LoadCurrentLevel" and "FreeMode" only worked by matching button names, and the Ok check depended on a string comparison.

I need to be careful with what PlayTests' "LoadCurrentLevel" path actually tapped, which was no level number. The shared career path taps the level button ("1" by default). That is what ActionTests and MenuInGameTests already do. For PlayTests, the tests that depend on CurrentLevel being 5 or 6, such as the cub-growing test, set UserPrefs.CurrentLevel and probably read it from prefs rather than from which button was tapped. Still, that needs a look once the tests run. The free path keeps skipping the level tap and the Ok tap.

Beyond PlayTests, I'll update several callers. With becomes With(bool career, Action saved) and forwards to Play.Level. The career and free helpers in Play call Level. ActionTests drops its private Level, and Again becomes Play.Home plus Play.Level(true). In MenuInGameTests, the inline Menu and Home taps become Play.Home(), which now includes the 6.1-second splash wait, followed by Play.Level(true). CareerLevelOne keeps its leading wait and then calls Play.Level(true).

No new test is needed. The existing suites exercise both helpers. They have to keep passing, and the partner, cub, power-attack and buy-attack assertions should be unaffected. In particular, a Home followed by a career Level must land in a level with the partner or cub state reloaded from saved prefs.